Two local initializations in this support code use casts that add nothing and make the reader wonder whether a conversion matters. I want them written plainly, with no change in behaviour, especially to the file-length calculation and the derived Guid.

Right now `sampleRate` is built by casting `ImportModel.ImportCaptureConfiguration?.SampleRate` to `int?`. The null-conditional access already yields a nullable result, and I expect `SampleRate` to be an `int`, which would make the cast a no-op. I still need to confirm that type. If it turns out to be a double or a long, dropping the cast would change how `totalSeconds` is computed, and then I would leave the cast in. When the configuration is null, `sampleRate > 0` is false either way, so `totalSeconds` stays 0 and `fileLengthTime` stays empty, as the comment says.

The second spot is `algorithimSum`, which is initialized with `(float)0.0`. Writing `0f` gives the same float zero without a runtime-looking conversion. The comment notes that the summing and formatting feed the resulting Guid, so I am touching only the literal and not the accumulation, order or culture handling. I keep the odd spelling of `algorithimSum` as it is. A test should pin the Guid for a fixed set of inputs and segments. It should also cover the null-configuration path, where the length is expected to be empty.